The demo scene test helper can't be used to check how the demo recorder copes when no DemoProject is assigned, because it always looks up a mission on the project. We want tests to load a demo scene with no project so the recorder's "no project" error path can be covered.

LoadDemoScene in the test harness calls PrepareRound, then initializes MissionManager.Instance and assigns project.Mission from GetMission(missionId) without checks. When the caller passes a null project, the assignment throws a null reference inside the helper itself. The scene never loads, so the recorder's own error handling ("No DemoProject set!") can't be reached. I want a theory covering three cases: no project, a project that already holds recorded data while recording, and a project with no matching HMD data during playback. In each case FixedCam should have no DemoRecorder and any playback controller should stay Stopped.

The smallest fix is to guard the mission setup with a project null check and leave the camera prefab registration and LoadToolScene call as they are. Faking an empty project would defeat the test's purpose. For the no-project case, MissionManager initialization is skipped too. That is probably fine, but I still need to check that nothing later in the scene depends on it.